Internal code such as the parser or node builders cannot easily build an ERROROUT node. The only direct constructor needs a dummy trailing int and skips the null check on the ERROROUT keyword. The same gap exists across the other script AST nodes. Internal callers need simple constructors that reject a missing required keyword, in a plain form and in a form that carries a source location.

Today TdsErrorOut has a protected constructor with a trailing `__filler` int that the serializer uses. Its summary says it does no null check, so the caller must supply a non-null ERROROUT. There is also a located constructor taking `ref LocationInfo` first. I want two internal overloads: one without location and one with `ref LocationInfo` last. Each should chain to the existing constructors and pass `MemberValidation(errorOut) ? point : default` as the point argument. Doing it there means validation runs before the base constructor, with no duplicated body. Only `errorOut` is required; `set` and `errorOutParameter` are Options and stay unchecked. I'm applying the same pattern to the sibling nodes, such as TdsExportReset, TdsRemark and TdsTdp, each validating its own required members.

While here, I'm dropping `ExcludeFromCodeCoverage` from the static `factory` field. That attribute probably doesn't allow field targets, and the other members already carry it. Tests should pin down three things. A null `errorOut` fails through MemberValidation. A valid call keeps `point`, `set` and `errorOutParameter` as given. The located overload preserves the supplied location.